On a file node in an UnrealScript project, only Delete is really covered today, and it pops a WPF confirmation. The other everyday commands, Remove (take the file out of the project but keep it on disk) and opening the file by double-clicking it in the hierarchy, should work on their own without needing WPF, so they can also be run where WPF is unavailable. Remove must drop the file from the project file and the tree but leave the file on disk.

The file node's ExecCommandOnNode handles Delete itself. It builds a MessageBox.Show call inline, calls Remove(true) on OK, and reports S_OK even when the user cancels. Every other command falls through to the base class. The MessageBox reference sits in the body of the method that every command on the node passes through. So Remove, or a double-click routed through the UI hierarchy command group, probably needs the WPF assembly resolved when that method is compiled, even though only Delete ever uses it. That is why the existing test opens the item with OpenItem rather than by a command, and only queries Delete without running anything.

I want the confirmation moved into a small private method of its own that returns whether OK was pressed. Delete then reads the same: confirm, then Remove(true), then S_OK regardless. The WPF dependency is only touched when Delete actually runs. A separate handler class or a flag to skip confirmation would do the same job, but both are heavier. The plain extraction also leaves Delete's behaviour unchanged.

The test should push the node through the command path. It should open the added item with ExecCommand using GUID_VsUIHierarchyWindowCmds and UIHWCMDID_DoubleClick, and still check that the document holds the class line. It should query Delete and Remove together and expect both supported and enabled. Then it should execute Remove, which must not raise any confirmation. After that it should check three things: the project file no longer mentions SampleAddition, the classes node no longer contains the child, and the file still exists on disk. Delete itself stays unexecuted in the test, since it would block on the message box.